In PrintPlayerPrefsResult, the loops that read PlayerPrefs keys cast each array element to string even though the elements already are strings. The clutter makes the loops harder to read. Please tidy it away without changing which keys are read or what gets printed.

In the string, float and int sections, each loop pulls a key from its array with an explicit (string) cast before calling PlayerPrefs.HasKey and the typed getter. The key arrays are probably declared as string[], so the cast is a no-op that only adds noise. Before dropping it I need to confirm that stringKeys, floatKeys and intKeys really are string arrays. If any is object[] or a non-generic collection, removing the cast would break compilation. I'm keeping the while loops, the per-type getters and the HasKey checks exactly as they are.

The comment says a key listed under the wrong type prints that type's default. That behaviour is untouched here. This is purely cosmetic, like the split string declaration being joined in FPS_Info_UI. A quick check that the project compiles and that the printed output for a few saved keys is unchanged is enough. No new test is needed.